The assembled diving scene is missing three pieces that the game's components expect. The time readout has no shadow copy that tracks its text. There is no mini-map showing a second, wider view of the level in a corner of the screen that stays put as the game camera moves. The level has no leaf decoration along its side down to the end point. Without these the scene looks bare, and the GUI and level do not match what the game's own components are designed to show.

Today the GUI object gets a PuffDivingGameGuiController whose m_time and m_percentage labels are created inline inside its setup lambda, next to the howtoplay button. Because of that, nothing else can refer to the time label. The level root gets an end trigger, a Cascade object and Markers, but nothing decorative along the side. To add a shadow that copies the time text, I first pull the time label out into a local. Then both the controller and a CloneUILabelText component can point at the same UILabel. The shadow's target is a new "TimeShadow" label on the GUI.

For the mini-map I attach a UIViewport under the GUI. I give it the scene's Camera as its source and a fullSize of 20. I could compute a fixed screen rectangle, but I parent the topLeft and bottomRight anchors under camGo instead, at offsets (1.5, 4.5) and (2.8, 1.5). That way the anchors ride along with the game camera, and the viewport area stays fixed on screen while the camera scrolls down. I still need to check whether UIViewport expects world-space anchors in that camera's space.

For decoration I build a single "Leaves" tile at (-2.9, -2) with a 4×4 sprite from the "leaves" texture at 1 pixel per unit, so it is 4 units tall. A TilingDecoration on the parent gets this as firstElement and the end object's transform as m_lastPosition, so it can stack copies down to the level end when the level first shows. I'm relying on that component to handle an end point that sits above the tile or very close to it. A test should check that after the level loads, copies reach the end position without overlap, that the shadow text matches the time label, and that the mini-map rectangle stays put as the camera moves.